The QUADATIA text box gives back wrong values in two places. In Text mode, a whole number such as "12" reads back as 0.0, and only text with a decimal point, such as "12.5", yields a number. In the Angle, Latitude, Longitude and Numeric modes, Max always reports double.MaxValue, whatever was set. So a caller that sets Max and reads it back gets a different value. I want "12" to read as 12, and I want Max to return what was set in every numeric mode, the same way Min behaves. The control should also use the angle and latitude input validation and input-type definitions from QUADATIA.CoordSetCE.

In Text mode the getter matches this.Text against [-+]?\d*\.\d*. That pattern requires a literal decimal point, so "12" gives no match and the value falls back to 0.0, as the current comment admits. I am changing the pattern to [-+]?\d*\.?\d+, which makes the point optional but requires at least one digit. "12" and "12.5" both match, and a lone "." no longer counts as a number. The existing comment warns that the match only proves a number-looking piece appears somewhere, while double.Parse reads the whole text. That part of the path is unchanged, so text such as "a1.2" behaves as it does today.

The Max getter has a split path. The setter stores the value in the Int validator, but for Angle, Latitude, Longitude and Numeric the getter returns double.MaxValue and ignores that stored value. Only Int returns intInput1.maxvalue. The smallest fix is to let those four cases fall through to the Int branch. That way the getter reads from the same place the setter writes to. I prefer this to giving each mode its own storage, because the control already keeps the limit in intInput1 and the Min side is meant to work the same way. I still want to check what type intInput1.maxvalue is. If it is integral, a fractional Max set in Numeric mode may come back truncated.

The angle and latitude fields now use QUADATIA.CoordSetCE.AngleInput and LatitudeInput, and InputType is aliased to QUADATIA.CoordSetCE.InputType, so the switch cases resolve against that enum. The companion longitude code now splits on the degree and minute marks instead of ':'. Any caller that relied on the old types or the colon form probably needs a look.

Tests should check three things. In Text mode, "12" reads back as 12 and "12.5" as 12.5. In each numeric mode, setting Max and then getting it returns the stored value and not double.MaxValue. Angle and latitude input should still construct and validate.